Several ArmRuk pages and blocks query objects, lists and reports that live in other databases. Each of these is identified by a "server.database" base string. Each page builds its own connection string for that base, and the logic is copied everywhere. This is fragile. A server name containing dots splits wrongly. A base string with no dot fails with an index error. Text substitution into the current connection string can also alter unrelated parts of it. Connections to other bases should be built the same way everywhere, and they should work reliably.

Right now, in this loop over `links` and `bases`, every query except the `armDocFields` one does the same thing. It splits `bases[i]` on '.' and takes `b[0]` as the server and `b[1]` as the database. It then calls `Base.Vars.ConnectionString.Replace(Base.Vars.User.SqlServer, b[0]).Replace(Base.Vars.User.DataBase, b[1])`. That expression is repeated four times in this method, for the code lookup, the name lookup, `dbo.[LIST]` and `GET_OBJECT_FIELDS`. The same pattern appears across the other ArmRuk pages, and in the report code that checks `object_var`.

The weaknesses are all in that pattern. Splitting on every dot breaks when the server part is a dotted host name or address. A base string without a dot makes `b[1]` throw. `Replace` is plain substring replacement, so if the user's server or database name also occurs elsewhere in the connection string, the wrong text gets rewritten. The second `Replace` can also hit text that the first one just inserted. I could patch each call site, but that leaves many copies to drift apart.

I'll put the parsing and the connection-string building in `SqlCommon`, as `SplitBase` and `BaseConnectionString`. Every caller, including this page, will route through those two helpers. The exact parsing rules and failure behaviour belong in one place. If the helpers can fail, callers may need to tolerate a null result. The report-catalog block already needs a null guard on `dsReportCatalogs`, and the other call sites still need a look. The `armDocFields` query keeps using the default connection. Tests should pin down several cases: a simple "server.database" gives a connection string with only the server and database changed, a dotted server name parses correctly, and a malformed base string behaves predictably.